The viewer source files have piled up using directives that no longer resolve to anything the file uses, after shared types moved into ElsaFen.LibInternal.Basics. This dead import noise hides each file's real dependencies. The aim is to trim imports to what each file needs, with the build unchanged.

This file imports ElsaFen.LibInternal.Basics.Controls.BaseClasses, ElsaFen.Viewer.Viewer.Classes.DX and ElsaFen.Viewer.Viewer.Classes.Projects, probably with no type still referenced from them. Across the viewer, shared types such as Tripel now live in ElsaFen.LibInternal.Basics instead of the viewer's own Structs namespace. Some files now need that namespace and others are left holding imports they no longer use. This file already imports ElsaFen.LibInternal.Basics, so it only needs trimming. The other namespaces it uses, such as Globalization, Enumerations.Viewer, Viewer.Classes and Controls, stay.

I want to delete only the unused imports here rather than reorder or regroup the list, so the change stays easy to review. Before each removal I need to check for extension methods or attributes that an IDE might miss, for types the designer reaches for, and for name clashes that an import would otherwise settle. The real test is a clean build of the whole solution with no new unresolved-type errors, then running the viewer briefly to confirm nothing changed.